Sending logs from the general settings section gives no feedback while it runs. With a slow collector the button just sits there for seconds, and users can't tell whether anything is happening. The button should show the send's progress ("Připravuji…", "Odesílám…", "Čekejte…") until the result toast. If the collector disappears partway through, the rows already sent stay sent and the rest waits for a later send. Afterwards the unsynced count should show what is really left, not simply zero, because the app may log new rows during the send.

Today the in-host server tests tap b_settings_send_logs and wait for the "Logy odeslány." toast. After a successful send with refusals they assert that the unsynced count is 0. That assertion bakes in the assumption that a send empties the store. The app can keep logging while the send runs, for example the version check. Any row written after the send has taken its batch is legitimately still undispatched, so a displayed zero would be wrong.

I'll make the button's label reflect the send's stage while the work runs in the background. The settings count will be refreshed from the store's actual undispatched count, not reset. For the test I'll let SendLogs take the triggering command, defaulting to the tap. Then the same wait-for-toast logic also covers the case where I start a slow send and switch the collector off with "server logs off". The harness probably needs a slow mode ("server logs slow <ms>") so the progress label can be observed. I'll check whether it exists and add it if it doesn't.

The test should pin down three things. First, right after the tap, under a 5000 ms delay, the button text is one of the three progress labels. I accept any of them because timing decides which stage is visible. Second, turning the collector off still ends in the result toast. Third, after the refused-then-accepted send, the shown unsynced count equals ILogsStore.GetUndispatchedCount() from the app's container scope, not a hard-coded 0. The refusal count and the contiguous ids check stay as they are. I'll reset the slow mode to 0 before the rest of the test runs.